The fix-action event handler still checks the old FixActionCode member names (Start and Done) after the enum members were renamed to Started and Finished, so it no longer matches the enum. It should compare against the current names. Otherwise the build breaks, and the Apply and Cancel buttons never update when a fix starts or finishes.

HandleFixActionEvent tests the incoming code twice. On Start it disables the Apply button with the text "Fixing..", disables Cancel and sets _fixing. On Done it re-enables Apply only so the user can close. All other codes just append their message. The FixActionCode members have been renamed to Started and Finished, the same kind of renaming that turns SyncDataType.Designate into Settings and SyncTransferMethod.File into Filesystem elsewhere. The old names no longer resolve.

I'll update only the two comparisons and the summary comment that names the codes. The branch bodies stay as they are, including the Invoke-based helpers needed because the event can be raised off the UI thread. I could add a compatibility alias in the enum, but keeping the old names would hide the rename, so updating the call sites is cleaner. Anything else that raises or switches on these codes probably needs the same rename, and I still need to check those places. A test should raise Started and Finished and confirm the button states and _fixing, and confirm that other codes only append their message.